The system test classes and file headers are named after a planning document: "Issue 7, jobs 13 to 19" and classes like BackKeyJob and DebugJob. Anyone reading the tests later has no such issue in front of them. The suite should describe what it covers, with headers that list the areas and class names that say they hold tests. Behaviour must not change.

This file's header opens with "Issue 7, jobs 13 to 19" before listing the areas it covers. Its classes are BackKeyJob, DebugJob, BalloonsJob, ResizeJob, MusicAndCreditsJob, LocalizationJob and LibraryPartsJob. The "job" numbering belongs to a work plan, not to the code, so it means nothing to a later reader. I will rewrite the header to name only the parts and the IsTimeoutReached rule. Each class keeps its area name and changes the "Job" suffix to "Tests". That matches the existing MenuAndPuzzleTests in the sibling file, and I prefer it to dropping the suffix or inventing new names. The test methods and their bodies stay as they are.

The same clean-up reaches the other test files. Their headers drop "Issue 7, jobs 1 to 5" and "jobs 6 to 12". The helper class T2 becomes Steps, since "T2" only meant "second test file". The temp prefs prefix "jigsaw-t1-" becomes "jigsaw-test-". A comment in the dock-count test mentions ResizeJob by name, so it has to follow the rename. I should search the project for any other string or comment that still names the old classes. xUnit finds tests by attribute, not by class name, so the rename changes only the names in reports. The check is that the suite builds and the same tests still run and pass.